Three routines that walk a set of drawing shapes never pick up the indoor units in it. They look for a shape type that the indoor-unit shapes probably never carry, so the indoor unit and the fixed indoor unit stay unset. The decisions made from them, including the outdoor-unit judgment from master data, then run as if no indoor unit were present. The indoor units drawn in the set should be recognised again, as the routines intend.

In each of the three loops, I go over every SdoShape in e and only look at its tag when ShapeType equals SdoShapeTypes.EpsSpg_IndoorUnit. Only then does the code check whether the tag is a Talvato.SpgGlobalModule.ShapeTagItem and resolve it. The same work elsewhere in the project compares against the drawing library's own type names: テキスト for text, 線分 for lines and イメージ for image shapes. Indoor units are placed as image shapes, so the EpsSpg_IndoorUnit check probably never matches what is really on the page. The result is that idou, and Fidou in the second and third routines, stay Nothing.

The fix is to compare against SdoShapeTypes.イメージ, as the related selection and wiring code does, and let the tag decide what the shape is. I prefer this to adding an indoor-unit shape type of my own. The library only knows generic kinds, and the project already tells units apart by their tags, not by shape type. All three loops share the same test, so I change them together and keep their bodies as they are.

The edge case is that the type check now lets through every image shape, such as branch markers or other symbols. The ShapeTagItem check still filters these, and an image with no tag or a foreign tag falls through. I still need to confirm that the code after it tells indoor from outdoor units, since both may be images. A test should check that an image shape tagged as an indoor unit is found in each routine, and that untagged images and outdoor-unit images are not taken as indoor units.